Several character behaviours leave stale or wrong state. Loading a save onto a character that already wears items keeps any piece whose slot is empty in the save, and loading twice doubles every status effect. With the four-part rogue set, trying to pick up a resource stack while the inventory is full still doubles the stack, so each failed try multiplies it again. Dropping an inventory item with no free tile nearby wipes it from the slot anyway, and the drop always reports failure. The wanted outcome: a load reproduces the save exactly, and failed pickups or drops change nothing.

The load path in GameCharacter only assigns an equipment slot when the saved string for it is longer than one character. A slot that is empty in the save is never touched, so whatever was worn before the load survives. Status effects have the same shape of problem: the loop over the trailing fields appends to statusEffects without clearing it, so every repeated load stacks another copy. The fix for both is to reset first. I null all seven equipment fields (weapon, armor, helmet, feet, hands and both rings) before the per-slot parsing and clear statusEffects before the loop, so the save becomes the only source of truth.

AddToInventory multiplies item.stackCount by two up front when the item type is 889 and rougeSetParts is at least 4, before it knows whether there is room. When every slot is taken it returns false, but the item on the ground has already been doubled, and each later attempt doubles it again. Rather than undoing the change on the failure path, I compute a factor of 2 or 1 and apply it only where the item actually lands: when it merges into an existing stack I add item.stackCount times the factor, and when it fills an empty slot I scale its own count just before storing it. On the false path the item is left exactly as it was, and the comment there should say so.

DropLoot(int) calls the item overload, ignores what it returns, clears the slot unconditionally and always returns false. Since the item overload returns a bool, I clear the slot and return true only when it succeeds; otherwise the item stays put and the method returns false. Callers that drop directly and then clear the field themselves have the same flaw, so EquipmentSlot.DropItem has to return early when the drop fails, leaving the piece worn, and DropLootAction should only null the inventory slot on success. Any other callers of either overload probably deserve a look too, to see whether they assume the old behaviour.

A test should pin down the doubling. Equip all four leather pieces so rougeSetParts reaches 4, fill the inventory, drop a stack of 20 crossbow bolts and press the loot button twice; the stack must still be 20. After freeing inventory slot 30 and looting again, that slot should hold the very same object with a count of 40. Loads applied twice, and drops with no free tile, are worth covering as well.